In the garden scene, the computation of the inverse of a building's local scale writes the constant one with a redundant cast where a plain float literal is meant. This is cast noise in this code, and it should be removed so the arithmetic reads plainly, with the behaviour left exactly as it is.

For the SIT_OPPOSITE and ATTACK actions, the code computes parentInverseX and parentInverseZ as one divided by gardenBuilding3d.transform.localScale.x and .z. The numerator is written as (float)1, which casts an int literal to float. It does the same thing as 1f, but it looks like an intentional conversion and makes readers pause. Writing 1f states the intent directly. The result is the same single-precision division, so sizeX, sizeZ and everything that follows in this case stay the same. A scale of zero still gives infinity, exactly as before, and I am not changing that here.

This is part of a broader pass removing unneeded casts: a (T)(object)null in the asset lookup, an (int) on master.kind in the key-ring lookup, and an (int) on parameter_code in ParameterDigit. The other call sites still need a look to confirm each removed cast truly had no effect. Since nothing observable changes, an existing test that checks the inverse scale for a non-unit localScale is enough. If one exists, it should pass unchanged.